Controllers in the mobile workflow API each refer to the CreateModifyDto.FillOptions values by different names: Creator, Created, Add or C for creation, and Modifier, Modified or M for edits. This inconsistency is confusing and error-prone. Every controller should use one agreed pair of names for create and modify.

In this recruit-request controller, Put stamps edit audit fields with FillOptions.Modifier and Post stamps creation fields with FillOptions.Creator, both through CreateModifyDto.CreateFactory. Other controllers use Modified/Created, M/C, or Add for the same purposes. I am settling on Create and Modify everywhere, since they name the action being taken. These are short but not cryptic. The enum itself probably needs a look so that it offers exactly these two names, and every caller has to be updated together, including controllers not touched here, or the build breaks.

I am only renaming the option at each call site. The audit call still sits before the try, so a failure there still bypasses GetProblem, as the comment says. I leave that ordering alone. A test should pin down that Post fills the creator fields and Put fills the modifier fields, exactly as before the rename.